The command-link style control in TorroFen.Forms.Vista leaks GDI objects every time it paints. Its background brush and border pen are never released. Each repaint also creates two fonts and two text brushes for the title and note, and leaves them for the finalizer. On forms that repaint often, such as on hover or resize, the process's GDI handle count keeps growing. Painting should release every drawing object it creates, and the control should look exactly as it does now.

Today OnPaint picks or builds a background brush, bBack, and fills the client rectangle with it. When pLine is set, it sets LineJoin to Round and strokes the rounded outline with a series of DrawLine calls. Near the end it calls DrawString twice, once for Text and once for Note. Each of those calls creates its own Font from Font.FontFamily, at 12f and 9f, plus a fresh SolidBrush of colour c, inline. Nothing is ever disposed. Each paint therefore leaves behind a brush, possibly a pen, two fonts and two brushes, all holding GDI handles until the garbage collector gets to them.

The fix is to dispose each object after its last use. For bBack, that is right after FillRectangle. For pLine, it is after the final DrawLine inside the existing null check. bBack and pLine are assigned in branches I am not rewriting, so an explicit Dispose call fits better than moving their creation into using blocks. I still need to check that every branch gives them a freshly created object. If one hands back a shared one, such as a stock brush from Brushes or a pen held in a field, disposing it would be wrong. For the text I create the two fonts and one SolidBrush in stacked using blocks, and both DrawString calls share the one brush, since the colour is the same. The note rectangle math, 33 and 36 offsets less 5 on each side, stays unchanged.

The same leak pattern is in the other Vista controls I'm cleaning up alongside this one: the aero wizard step and header, the gradient bar and the cue-banner textbox. A test should paint the control many times and check that the GDI object count stays flat. The rendered output should be pixel-identical to before.